The level-success debug logs in RepairRoad build their messages by concatenating a string with a literal number for the interstitial and banner indices. The output is fine, but this is needless concatenation. Make these log messages plain string literals that print the same text.

In the success path, the code prints "ON SUCCESS INDEX : " + 3 right after ConsoliAds.Instance.ShowInterstitial(3), and "BANNER SHOWN INDEX : " + 0 right after ShowBanner(0). The right-hand operands are hard-coded literals, not variables. Each call therefore builds a string at runtime just to append a constant digit. The fix is to write each message as one literal, "ON SUCCESS INDEX : 3" and "BANNER SHOWN INDEX : 0", so the console output stays exactly the same.

I could instead pull the index into a local and pass that same variable to both the ad call and the print. That would keep the two from drifting apart. But this is meant to be a small tidy-up, so I am leaving the ShowInterstitial and ShowBanner arguments, the PlayerPrefs update and the GA_Analytics calls alone. If someone later changes an ad index, they need to update the matching log text by hand. The only thing to verify is that the printed text is unchanged, character for character.